The spinner pooling class is hard to read and maintain. It uses vague names like `temp`, `tempObj`, `tempEmHp` and `spinnerCombinePos`, and the pairing search for combinable spinners keeps its own 1-based counters next to the loop indices. It also has small redundancies, such as a chained `transform.transform` access and comparing `activeSelf` against a local `true` flag. I want the code cleaned up so names say what they hold and the pairing logic is obvious at a glance. Game behaviour must stay exactly the same: which spinners get paired, spawn positions, enemy HP and coin effects.

I want a readability pass that leaves behaviour alone. The combine flow collects every object tagged "Spinner" into a list, sorts it with `SpnSort`, and calls `MagnetOn2`. `MagnetOn2` runs a nested loop over that list. It looks for the first pair whose `SkeletonAnimation.AnimationName` strings match, assigns them to `combine_Obj01` and `combine_Obj02`, and starts the `MagnetGo` coroutine. A flag then breaks the outer loop. The list is called `spinnerCombinePos` even though it holds spinner objects, not positions, so I'm renaming it to `combineSpinners`. The loop in the collecting method that fills it uses `tempObj` and `temp`; I'm renaming those to `spinnerObjs` and `spinner`.

The main logic cleanup is in `MagnetOn2`. `tempNum1` and `tempNum2` start at 0 and go up by one at the top of each iteration of their loops, so inside the body they always equal `i + 1` and `j + 1`. Their only use is the `tempNum1 != tempNum2` check, which means exactly `i != j`. I'm dropping both counters and comparing the indices directly. The doc comment still talks about "1-based counters", so it has to be reworded to say an object is never paired with itself. I'm renaming `tempCombineOk` to `pairFound`. The search order stays the same: `i` ascending, then `j` from 0. The chosen pair is always the lowest `i` that has any match, paired with the lowest other matching `j`. An empty list or one with a single spinner still finds nothing and starts no coroutine.

The remaining edits are local renames and removal of redundancy. In the two spawn paths, `temp` is a `Vector3` copied from the transform's position and then overwritten with `Set`. Because it is a struct copy, the transform is never moved; the value only goes to `creatPos`. `spawnPos` describes that better, and the existing comment about it not moving the transform needs the new name. In the enemy spawn and the HP gauge setup, `tempEmHp` is the amount taken off the base HP according to the `enemyHpDown` percentage. I'm calling it `hpReduction` in both places so the two formulas still read as the same calculation, which the comment says they must be. The spinner placement line writes through `spinners[i].gameObject.transform.transform.rotation`. On a `GameObject`, `.gameObject` returns itself and `Transform.transform` returns itself, so `spinners[i].transform.rotation` is the same target. I'm only simplifying the access path. The value assigned there, which the nearby comment says reads quaternion components as degrees, needs its own look later and does not belong in a rename pass.

In `CoinEfcPop`, `tempBool` is a local that is always `true` and is only used in `activeSelf == tempBool`. Testing `activeSelf` directly is equivalent, so the local goes away.

I thought about going further: replacing the nested loop with a grouping by animation name, or caching the `SkeletonAnimation` components. I decided against it. Either could change which pair is picked first or the order calls happen in, and this task is explicitly about readability with no change in game behaviour. The renamed fields are private, so nothing outside the class depends on their names. Still, the scene and the other scripts probably deserve a quick check in case anything reaches them through reflection or string lookups.

A test should pin down the pairing choice. With spinners animated A, B, A, the pair should be indices 0 and 2. With all distinct animations, or a single spinner, nothing should be assigned and no coroutine should start. The test should also confirm that `creatPos` gets the randomized coordinates while the transform's position stays unchanged. Enemy HP and gauge HP should both equal base HP minus the percentage reduction. `coin_2` should be chosen exactly when `coinOkValue` is 0 and the coin-double UI is active.